In the outline view, a button column header's Click event never fires when the user presses and releases on a button cell. The button draws and reacts to the mouse, but nothing reaches handlers subscribed to Click, so the column cannot do any work. Clicking a button cell should raise Click once the press and the release both land in the same cell. A press that starts in the cell and ends elsewhere should not count. The outline view test should also check this, together with row check boxes and item dragging.

The button column's MouseUp override only calls the base MouseUp and does nothing else. I expect the press position is already kept in mouseDownPoint during MouseDown, probably for pressed-state drawing, but I still need to confirm that. The release never compares that point with where the mouse comes up, and OnClick is never called, so a subscriber to the header's Click event sees nothing.

The fix goes in MouseUp. I take the cell rectangle from View.GetCellBounds for the row and this column's Index. I raise OnClick(EventArgs.Empty) only when that rectangle contains both mouseDownPoint and e.Location. That is standard button behaviour: pressing, dragging off and releasing cancels the click. I could raise Click on MouseDown instead, but that would fire during the start of a drag and would not let the user back out. Comparing against the cell rather than the whole row keeps a press in one cell and a release in the next button cell from counting. Calling base.MouseUp first leaves whatever state the base resets unchanged.

Edge cases: row can be null when the release happens outside any row. In that case I use Rectangle.Empty, which contains no point, so no click is raised. Both points are checked against bounds computed at release time. If the view scrolled between press and release, the stored point might no longer match, but that would be a rare case. Whether mouseDownPoint is stale or reset between presses needs a look in MouseDown.

The outline view test needs a fourth column, a TableButtonColumnHeader, so every row's cell array gets a fourth value; row b is also constructed with CheckedEnable set. The test clicks the centre of b's button cell from GetCellBounds and asserts "Click" appears in the log. While I am in this test, I also want to cover two neighbouring interactions that share the same mouse path. After turning on CheckBoxes, a click near the left edge of b's bounds should set b.Checked and log RowChecked for b. A captured press on b followed by movement one row down should raise ItemDrag.

For the drag, the test calls OnMouseDown and a small OnMouseMove directly. It then delivers the larger move as a real WM_MOUSEMOVE through Control's WndProc, built with Message.Create, 0x0200 and the coordinates packed into lParam, since that is how WinForms reports captured moves. OnMouseUp finishes the sequence. Capture is set around the sequence and cleared afterwards. Each behaviour is checked with Assert.Contains instead of an exact sequence, because drawing events also land in the same log. The existing sort assertion follows unchanged.